Several internal method names in the XML builder and the request analyzers are misspelled: BuildDowntimeChartReponse, BuildDowntimeSessionReponse, BuildCleanupMonitringResponse, GetFeatureUsagetatisticsRequestDetails, and GetlicenseReleaseMethodsRequest with a lowercase "l". These typos make the code harder to search and read. Fix the spellings everywhere the names are declared or called, and keep behaviour exactly the same.

In XMLBuilder, BuildDowntimeChartReponse and BuildDowntimeSessionReponse are both missing an "s", and BuildCleanupMonitringResponse is missing an "o". The downtime processing calls the two downtime builders, choosing between them on downRequest.ChartRequest. The cleanup handler calls the cleanup builder. Outside XMLBuilder, the analyzer interface declares GetFeatureUsagetatisticsRequestDetails, which drops an "S", and it has at least two implementations. GetlicenseReleaseMethodsRequest is called from ProcessGetLicenseReleaseMethodsRequest. Nothing is wrong at runtime. Only the names are wrong. I fix each name by hand, keep the signatures and bodies as they are, and do not add compatibility aliases. The builders are internal static, and the analyzer methods are public. An alias would only keep the typo alive.

The interface member and every implementation have to be renamed together, or the build breaks. GetLicenseReleaseMethodsRequest also has to be renamed where it is defined, which probably lives in one of the analyzer files I'm touching. I still need to search for other callers, and for reflection or string-based lookups of these names, before I finish. The local variable resonseString is misspelled too, but I'm leaving it for now. No behaviour changes, so the existing tests are enough as long as everything compiles and the downtime chart, downtime session and cleanup responses still produce the same XML.